The cab removal list trims each file path to its name by looking for a hard-coded backslash. The trimming should instead key off the platform's directory separator, so the code states its intent rather than relying on a literal. It should keep showing "\Storage\App.cab" as "App.cab".

In Removecabs, each entry of cabfile becomes a ListViewItem. Its text is then trimmed by walking searchcounter back from the last character. The walk stops at the first position whose substring starts with a literal "\" and keeps everything after it. If no backslash is found, the full path stays. The behaviour is right for device paths, but the separator is a magic string. I would rather compare against IO.Path.DirectorySeparatorChar, which on the device is the backslash, so the displayed names should not change. I am keeping the existing loop and only swapping the comparison, which keeps the edit small. Swapping in Path.GetFileName would be a larger change in behaviour that I don't want to take on here.

StartsWith now gets a Char instead of a String. I still need to check that the target framework has that overload, or that VB converts the Char to a String without trouble. A path that ends in a separator still comes out as an empty name. The comment needs rewording. A test should check that "\Storage\App.cab" shows as "App.cab" and that "App.cab" is shown whole.